The scene built in code has no popup for scavenging decisions, so a decision raised while scavenging has nowhere to appear and cannot be answered. The canvas needs a decision popup that starts hidden, can fade in and out, and offers one selectable slot for each answer a decision provides. The data gives two answers per decision.

The scene-building code in Scenes creates the canvas children by hand. Each one is made with Child, gets its display component, and has its references assigned directly, as with WorldMapLocationDisplay's north and south buttons and the Glossary that starts inactive. Nothing in that setup creates the decision UI, so ScavengingDecisionDisplay is never present. Its references are probably expected to be set in the editor, and here they would stay unset. I'll add a DecisionPopup child alongside the others and set it inactive the same way the glossary is. It gets a CanvasGroup for fading, then the ScavengingDecisionDisplay, with its MissionChoicesTransform and DecisionOptions wired up explicitly.

For the options I'll create two fixed DecisionOptionUI children, FirstAnswer and SecondAnswer, under the choices transform, because the data offers two answers per decision. Spawning options dynamically would mean a prefab this setup doesn't build. The edge case is a decision with more than two answers: it would have no slot for the extra ones. I still need to check whether the display fetches its CanvasGroup with GetComponent, so that adding the CanvasGroup before the display is enough. A test should check that the popup starts inactive, has a CanvasGroup, and that both DecisionOptions are non-null children of MissionChoicesTransform.